A bounded treatment loop cannot be undone. Once it has written round packages and Codex has acted on them, the owner has no way to reverse what this program changed, and no single list of what happened outside it. I want a rollback for a loop, addressed by its loop id. It should undo only the round packages the store still owns, list the completed external actions and the rounds' rollback notes for the owner to review, record the attempt in the audit, and report a clear state and reason. The loop should also use the renamed loop and stall-recovery states.

Today the orchestrator only moves forward. It runs, resumes and audits rounds, and it monitors stalled conversations. Nothing reads a loop's audit back to reverse it, even though each round entry already carries an OperationId, PackagePath, PackageSha256, the ActionsTaken with their outcomes, and RollbackNotes. I plan to add a RollbackAsync(loopId, cancellationToken) that works from that data. The work is synchronous, so it checks cancellation once at the start and returns Task.FromResult.

First I validate the id with CwdTreatmentBoxProtocol.IsValidCorrelationId. A bad id returns Failed with "treatment_loop_id_invalid", an empty id when null is passed, and empty lists, and it never touches the audit. For a valid id I read the rounds and pick candidate packages. I skip entries without an OperationId, group the rest by OperationId with ordinal comparison, and keep the last entry per group, because a resumed round is audited again under the same identity and the latest entry describes the package most recently written. I could simply call _packages.Rollback for every operation id. Instead I first check _packages.IsOwnedPackage against path, operation and hash. A package already rolled back, or one that has since been replaced, is then left alone, so running rollback twice does not fight with itself.

Actions Codex reported as "completed", and the stop/continue steps from conversation recovery through RecoveryActionIds, took place outside this program and cannot be reversed here. I merge them, remove duplicates ordinally, and cap the list at 32 so the result and audit entry stay bounded. I collect the non-blank rollback notes, without duplicates, alongside them.

The state follows a fixed order. No rounds gives NoChange with "treatment_loop_not_found". Any artifact that failed to roll back gives Failed, and that wins over everything after it. External actions give NeedsOwnerConfirmation. Rolled-back artifacts alone give RolledBack. Otherwise the answer is NoChange with "no_owned_treatment_artifact". One consequence: a second rollback of a loop that had external actions still reports NeedsOwnerConfirmation. I think that is right, because those actions still need review. The audit entry is appended only when rounds exist, so an unknown id leaves no trace.

Separately, the shared state enums have been renamed, and the recovery coordinator now produces ResultAvailable, RecoveredAwaitingResult and Unknown. Here StoppedAtLimit becomes Exhausted in the resume path and in both limit checks of the round loop. The stall mapping becomes ResultAvailable for receive-again, RecoveredAwaitingResult, Active and NotApplicable for AwaitingResult, and Unknown for Unknown. Every other state still falls through to Failed. I'll update the comments to match. Callers and UI text that matched on the old names still need a look. The interface also has to gain the new method, and the result and audit types have to exist.

Tests should cover these cases. An invalid id returns Failed and appends nothing. An unknown loop returns NoChange and appends nothing. One failed artifact beside successful ones yields Failed. Completed actions yield NeedsOwnerConfirmation with their ids. Only the last entry per OperationId is used. A package that is no longer owned is skipped, and only "completed" actions are listed. The round limit should now surface as Exhausted, and each renamed recovery state should map to the loop state above.